The negative ("FuPian") camera effect does nothing in the running scene. Sending SetFuPianEffectEnable to the camera image never swaps its material, because nothing on that object handles the message. The effect needs to work on the real camera background. The test should check it there, not on a picture it builds for itself.

Today the test makes its own "Picture" object with a MeshRenderer and PuPianEffectBehaviour. It sets a texture, sends SetFuPianEffectEnable and checks that the shader becomes "Custom/FuPian" and then "VideoMaterial", with the texture kept both ways. That proves nothing about the scene that ISARStart builds. There, the "CameraBackground" object only gets CameraPlaneBehaviour, so the message reaches no handler. The fix is to add PuPianEffectBehaviour to the background in ISARStart, next to CameraPlaneBehaviour. I'll also leave a comment that the effect swaps the camera image's material, which is "VideoMaterial" when off.

The test should then look up "CameraBackground" and use its Renderer. It should send the message through s.Send by name, so it exercises the real hierarchy. The extra s.Frame() was only needed for the fresh object, so I'm dropping it, though I need to confirm the background exists before the first frame. The test keeps the texture round-trip checks, the shader names in both directions, and the empty error list.